The event sink methods in the SPortLib wrapper use parameter names (number, flag, state, ch) that don't match the COM event interface's parameter names (lError, lEvent, bDcd, bDsr, bCts, lCount). This misleads readers. OnRxChar's int looks like a character when it is a count. The names should match the interface so callers see what each value means.

Today the sink's callbacks such as OnCommError, OnCommEvent, OnDCD, OnDSR, OnCTS and OnRxChar take generic names: number, flag, state, ch. Each checks its delegate for null and forwards the value. The behaviour is fine, but the names hide meaning. Three of the handlers use the same name "state", so they can't be told apart. The worst is OnRxChar(int ch), which suggests a received character, while the interface names that argument lCount, a count. I'll rename each parameter to the interface's name (lError, lEvent, bDcd, bDsr, bCts, lCount) and update the delegate call in each body to match. Types, the null checks and the forwarding logic stay the same.

A rename of parameters doesn't change the signature, so COM dispatch and delegate binding are unaffected. The only things that depend on parameter names are C# named arguments and reflection. I'll search the project for callers that use names like ch: or state: and update any I find. The callbacks in the section between these handlers (around OnBreak/OnRing and similar) probably deserve the same review for consistency. No new behaviour needs a test. A test that raises each event and checks that the delegate receives the same value would confirm that the forwarding still passes the argument through.